The native barcode scanning page has no texts for its camera permission explanation. The title, the note on why the camera is needed, and the message shown after a denial may be empty. The page should show proper localized wording for all three.

In PageScanningNative, the fields _title, _content and _deniedContent are readonly strings with no initializer, and so is key. Unless a constructor assigns them, and I still need to check that, they stay null, and the permission prompt has nothing to show. The shared resources now expose CameraPermissionUsageInstructions, camera01 and camera02. Those are the title, the usage note (scanning QR codes to join scoring and bind a watch) and the denied message pointing to settings. I am initializing the fields directly from those properties. That keeps the wording in one place instead of scattering literals, and it means the fields no longer depend on constructor order. key gets the literal "camera01", which probably names the stored permission-prompt state and matches the usage resource.

I also bring in the LORVATOR namespace, which other code on this page probably needs. Its exact role is unclear to me, so I want to confirm it. If any constructor still assigns these readonly fields, it overrides the initializers, so I should reconcile those assignments. A test should check that all three texts are non-empty on first prompt and on denial, and that key is "camera01".